Two tests, one in PlayTests and one in ScreenTests, spell out the same game-over checks line for line: slowed time, stop buttons and screen gone, then GameOverScene with everything restored. The duplication makes them hard to keep in step. One shared check is wanted so that every ending is verified the same way.

Today, after the ball touches the zone in PlayTests and after the countdown reaches "0" in ScreenTests, each test checks the same sequence by itself. Time.timeScale is 0.01, StopButtonCanvas1 is missing, and the FadeOutPanel_Black image is enabled. Then the host runs for a while, and the test expects GameOverScene, a PlayerBallHealth.getDestroyCount() of 0, a timeScale of 1 again, and StopButtonCanvas1 back. The only difference between the two is how long they run, 7f in one and 4.1f in the other, so that wait becomes a parameter. Both classes already inherit World, which holds shared helpers such as Text and Count, so the check belongs there as a protected static method.

The one-shot audio assertion stays in each test because it checks a different source in each. Its place in the order moves slightly, before the timeScale and canvas checks instead of after them, and that is harmless because no time passes between those checks. World may not import UnityEngine.UI, so I fully qualify Image there. After this, the tests still need a run to confirm they pass exactly as before.